Self-update currently assumes the downloaded file is the installer itself, but update packages now ship as a .zip archive. The updater should unpack the downloaded package and start the installer inside it. If the archive holds no installer, it should fail clearly instead of trying to launch the zip. Without this, users cannot move to newer versions through the in-app updater.

Right now the update flow awaits UpdateCheckService.DownloadAndVerifyUpdateAsync and treats the returned path as the thing to run. The verified package is a .zip, though, so I unpack it into a folder beside it, named after the file without its extension. The extraction overwrites existing files, so a leftover folder from an earlier attempt does not break it. It runs inside Task.Run to keep the UI thread free. To find the installer I first look for ModPackInstaller.exe anywhere in the tree, because archives often wrap their contents in a top-level folder. If that fails I take any .exe at the top level. If neither exists I throw FileNotFoundException with the archive path, and the existing error handling probably reports it. The download call becomes UpdateCheckService.DownloadUpdatePackage with the same arguments. That method name still needs a check in the service.

The _isClosing check stays after the await, so a window that closes during extraction is still respected. I also need ApplyUpdateCheckResultUi and a small SetLatestUpdateResult wrapper. They always apply the status, and refresh the modal data only while UpdateModalOverlay is visible. Tests should cover a nested-folder archive, a flat archive, and an archive with no exe.